Three import behaviours have no tests guarding them. When a bill's RefNumber is too long and the user chooses to ignore the warning, later rows carrying the same long RefNumber should still join the same bill, and the bill date should come from TxnDate while DueDate is kept. Item receipt lines should keep both their own Cost and their own Amount. Choosing to quit on an item discount warning should leave the company file untouched, with no parent discount item created. Regressions in any of these would silently corrupt imported data, so each needs a test.

The importer test class already has a pattern I can reuse. A `Sheet` helper builds pipe-delimited rows, `m_CompanyFile` and `m_Settings` feed the import classes, `Fixtures.DialogCloser` answers whatever message box pops up, and `Query` reads back from the company file. Nothing here pins down these three cases, so the work is tests only. I will not change production code unless a test fails.

For bills, the risky case is a RefNumber long enough to trigger a warning. I use "BILL-0123456789-ABCDEF" and answer the dialog with Ignore. The concern is that the first row gets matched under a shortened ref while the second is compared against the full text, which would split one bill into two. Asserting `bills.Single()` with two `ExpenseLineAdd` entries catches that split. I don't know the exact length limit, so I pick a value that is probably over it. If it turns out not to be, the test still passes but proves less, and that is worth checking. The same test checks that `BillDate` equals the TxnDate as a DateTime and that `DueDate` keeps its "2024-04-04" string. This guards against date columns being swapped or dropped.

For item receipts, I give each row a cost and an amount that differ, 5 and 10, then 1 and 4. That way one value overwriting the other would show up. I compare against the padded form the collection stores, such as "000005.00", for both lines in order. This also covers the second line not inheriting the first line's values.

For item discounts, a Name longer than thirty-one characters with a ParentFullName of "Discounts" should raise a warning. Answering No means quit, so the import should return null. The key check is that no `ItemDiscountRet` named "Discounts" exists afterwards. That pins down that the parent item is not created before the user is asked. Each test stands alone, and the bill and discount tests each carry their own dialog answer, so a stray dialog can't hang them.